Two steps in the shop tests are puzzling to read. One relaunches the game after the no-ads purchase. The other resets isReserveShareCapture right after loading. Without a short explanation, a reader may think either step is redundant or wrong and "fix" it. Each step should state why it is there.

The no-ads test approves "SpinTree.RemoveAds" through StandInStore. It checks noAdPurchased and that "NoAdButton" is hidden. Then it calls Play.Launch(folder) again and expects noAdPurchased to still be true. The intent is easy to miss: the relaunch uses the same store, which keeps the receipt the way a real store would. So the test is about the purchase surviving a restart, not about a fresh store. A one-line comment before the relaunch makes that clear.

In the share test, after PlayerLoop.Quit and a relaunch, isReserveShareCapture is forced to false. That looks like it hides behaviour. The reason is that loading runs the skin setter, which probably sets the flag as a side effect. Clearing it means only the saved record decides whether "SharePanel" appears. A trailing comment says so. Neither comment changes what the tests check.